Uploading a site to a remote folder nested more than one level deep fails, because the remote path is built with its parts run together. A silent check of the remote folder aborts the upload. Under Mono the main window stays disabled after the upload log closes. Uploads should reach the right folders and leave the window usable.

The loop that rebuilds the remote path adds a "/" only for empty parts and otherwise appends each part straight after the previous one. A leading empty part gives "/", then "site", but the next part joins with no separator, so "/site/css" turns into "/sitecss". I'll insert a "/" before a part unless the result is still empty or already ends in "/", which keeps leading and doubled slashes as they were. In the remote-directory check, the Catch returns False even when bShow is off and no message or Disconnect happens. Only the showing branch should return. When not showing, the code should go on after the Try, which probably lets later code handle the missing folder, but I still need to check that.

After frmLog.ShowDialog, the log closes by hiding itself, and under Mono that leaves FormMain2 disabled. So I'll set Me.Enabled = True before any retry. Loopback tests should upload a nested tree over FTP and SFTP, including an empty folder, and then check that the main form is enabled again.